The font description type is referred to by the unclear name qAoa.nAol throughout the text and control code. That makes constructors, fields and helpers that take a font hard to read and search. It should carry a clear, descriptive name everywhere it is used, with behaviour unchanged.

Today the v1DQ constructor takes its text style as an nAol, brought in through a using for qAoa. The other parameters (color, horizontal alignment, optional wrapping and trimming) are plain enough, but nAol says nothing about what it holds. The same type turns up across the codebase: CompositeTextSpan construction, the header control's YU3z and tUip, popup and list item constructors, and the dAKv parser, which builds a default from a family name and a size and sets Bold. So this is a naming problem. It is not a change in behaviour.

I'm renaming the type to FontSpec in a FontServices namespace rather than adding an alias here, because an alias would leave every other caller still on the unclear name. In this file only the using directive and the constructor's parameter type change. The wrapping and trimming defaults and the body stay as they are. Every other reference needs the same update, including fully qualified casts like (qAoa.nAol)font, or the build breaks. A clean compile is the main check, plus existing text-measurement tests still passing.